Chat message ordering breaks in a few paths. After loading older messages, edits to a message can land on the wrong row. Messages missed while the app was in the background show up reversed on resume. Whether older history can still be loaded is decided from the wrong count. The chat should always read oldest-at-top, newest-at-bottom, edits should hit the right row, and loading older messages should keep working.

The view model keeps two lists: ChatMessages holds the raw messages, and Messages holds the view rows. When a page of older messages arrives, _currentMessagesCount records its size. The page is appended to the end of ChatMessages, while GenerateMessages puts it one at a time at the top of Messages, so the oldest lands at index 0. ChatMessages therefore drifts out of step with Messages. Anything that maps between the two by position, such as applying an "update_chat_message" edit, probably hits the wrong row. I'll insert the page at the front of ChatMessages in reversed order, so it is oldest first there too and both lists line up.

In the batch path that builds newMessages and then calls Messages.AddRange, each row is inserted at index 0. That reverses a batch which arrives oldest first, so the newest ends up on top. Adding rows in fetched order fixes that. The refreshable check compares _start + Limit against ChatMessages?.Count. That count is of a list that may already hold other messages, and the comparison is false when the list is null. The rule is about whether the fetched page is shorter than Limit, so it should use messages.Count.

Tests should pin down three things. An edit to the newest message after scrolling up must replace the bottom row and leave the ids unchanged. Messages posted while the app sleeps must show in order on resume. Older messages must still load above them afterwards.